Nothing checks that a vote in the country king election reaches the player it is meant for. A player opens the voting page, sees candidate cells and taps vote on one, but if the cell held the wrong player id, the vote would quietly go to someone else. I want a test that fails whenever tapping vote on a candidate's cell does not send a vote for that same candidate.

Our tests already cover nearby flows such as betting, where the test checks that the bet carries playerid 10002. The voting flow has no such check. From the country main page, a participant whose state allows voting calls OnClickVoting, the client requests the candidate list, and the answer opens UICountryVotePage. That page fills m_Grid with UICountryCandidateCell entries, and each cell's OnClickVote probably sends a CSVoteKing. I am not changing production code, only adding a test that covers the whole path from the server's answer to the packet that leaves the client.

The setup needs care. A candidate arrives with a captain hero, and the cell probably builds that hero from the dictionary tables. So the test calls DictDataManager.Instance.Init("Dict/", null) before logging in, and it gives the rival a real hero, 1001, both as captainHeroId and in his heros list. The country state must be PARTICIPANT with canVote set, otherwise the vote button may never be offered. I use a single candidate, so GetComponentInChildren finds exactly the cell that shows that player. The assertion finds the CSVoteKing among the sent packets and requires its playerId to equal 10002, the id on the displayed PlayerSimpleInfo. The test fails if the cell sends some other id.